The code has accumulated redundant noise: casts that repeat the target type, throwaway temporaries, and a bare 0x01 mask that stands for the "read" bit of a data-in mode. Tidy it so the intent reads clearly without changing behaviour, and keep the read-bit check consistent wherever it appears.

In this file CheckReadByte builds a local byte mask of 0x01 and tests the mode against it. The mask means "this data-in entry is a read", and a named READ member exists on TypeDataIn, reached here as I2C_ScriptEngine.TypeDataIn.READ. Another CheckReadByte elsewhere does the same thing with a literal 0x01. I'll test against the named flag in both places. That way the meaning is visible and the check can't drift if the bit layout changes. I'm assuming READ really is 0x01, so that needs a check before I rely on it. The cursor-position handler also casts EM_LINEINDEX to uint before calling Win32.SendMessage. That cast is probably unnecessary, but I need to confirm the constant's declared type so the call still binds to the same overload.

The other files get the same treatment. I'll drop double casts like ((CommandInfoI2C)(x as CommandInfoI2C)) and ((Chart.Chart)chart) where the field is probably already typed as Chart. I'll also remove the (Decimal) casts and inline redundant locals such as result, fileName and AfterElementStart1. In every case the values and control flow stay the same. A test should show that CheckReadByte still returns true for read modes and false for others. It should also show that the line:column status text is unchanged.